Form files do not survive a save-and-load cycle once a form grows large, and saving itself behaves badly. When a form has more than 127 data paths or a field has more than 127 positions, those entries come back empty on load. Counts above 255 are silently truncated on save. Each repeated save of the same form object appends another copy of the field description section. A failed `Save(filename)` gives the caller no sign that nothing was written. Saving should be repeatable and byte-identical, counts up to 255 should round-trip, and failures should surface to the caller.

`Save(filename)` catches every exception, traces it and returns, so a caller writing to a missing directory cannot tell that the file was never written. I keep the trace and rethrow. Changing the signature to return a flag would touch every caller, and a flag is easy to ignore. `SaveAdditionalFormInfo` builds the field-description info from `_Fields` and adds it to `_additionalFormInfoList` before writing the list. That list outlives the call, so every later save writes one more stale copy. I build the info locally and write it after the kept sections without storing it. On a first save that gives the same order as today, because the added entry was already last.

The counts are written as single bytes, but reading them back goes through `ReadByte`, which hands back a signed value. A count over 127 comes back negative and the loops load nothing. I cast the data-path count to `byte` when reading it here, and the same applies to the peek loader's tag-path count and the field's position count. The field's path index is different: 255 must still mean -1, "no path", so that read keeps -1 and treats everything else as unsigned. On the write side, counts over 255 would wrap silently. I would rather fail with `FormException` for too many data paths, and the field writer likewise throws for too many positions.

Tests should pin down several things. Two consecutive saves of one form must produce files identical to the first save. Saving into a missing directory must throw an `IOException`. A form with 133 fields and a field with 200 positions must reload with every field, every position and the last tag name intact, and the peek loader must see all the paths. Pushing positions past 255 must make the save fail. I also need to check which exception type actually reaches the caller in that last case, since the field writer throws a plain exception.